When a preset declares an application type, the protocol editor is meant to switch to that type's own thermal protocol templates file, named with the type in front of "ThermoProtocolModel.xml" and kept beside the default one. Today it decides whether to switch by checking whether the default templates file exists, not the type-specific one. So when only the default file is there, it still switches to a file that does not exist. The editor should use the type's file only when it is actually present, and fall back to the default otherwise. A test should cover both cases.

In the editor's setup, when workloadModel.PresetApplicationType is not blank, the code builds a file name by putting that type in front of "ThermoProtocolModel.xml". It then checks File.Exists on XML_FILE_PATH.ThermoProtocolModelTemplatesXmlFile, which is the current default file. If that passes, it sets ThermoProtocolModelTemplatesXmlFileName to the type-specific name. The check tests the wrong file. With the default file present and no type file, the name still switches, and the editor points at a file that is not there. The fix is to test the candidate itself: take the directory of ThermoProtocolModelTemplatesXmlFile, join it with the built file name, and switch only if that path exists. This keeps the type file in the same folder as the default, so no second location is needed. I should probably check whether ThermoProtocolModelTemplatesXmlFile is built from the name property, because that decides whether the directory is stable across opens.

The test lives in ProtocolEditorApp.Tests. It writes a minimal "ThermoProtocolModel.xml" into the base directory and opens the shipped GeneExpression preset. The type string here is probably "Gene Expression", with a space, judging from the file name the test expects. First it asserts the name stays "ThermoProtocolModel.xml". Then it creates "Gene ExpressionThermoProtocolModel.xml", opens the preset again, and expects the name to switch to that file. Both files are deleted in a finally block so other tests are not affected. The static name property carries over between opens; that is the reason the first assertion comes before the type file exists.